Receivers cannot tell which transfer a data packet belongs to, because every data packet goes out with serial number 0 instead of the transfer's serial, while description packets carry the real one. The payload packet documentation also gives the wrong header and datagram sizes. Data packets should carry the transfer serial, and the documented layout should match the bytes actually sent.

CreatePDUBuff in the payload class writes a version byte, type 16, a two-byte serial high byte first, then the packet number, and the rest of the header follows. The header is 16 bytes, since the packet count is two bytes and offset and total size are four each, yet the class summary says 14 and the method comment promises a 1374-byte datagram for a full 1360-byte chunk; it is really 1376. The serial comment admits the caller passes 0, and the send loop in the streamer does pass 0 as the serial argument. So the fix belongs in that caller, which should pass mSerialNum. This class already encodes whatever serial it is given, so only its comments need correcting here.

A byte-exact unit test should use distinct values in each field to pin the argument order (count, packet number, serial, offset, total) and check both a full chunk and a short last chunk. A loopback streaming test should confirm that the serial given to the streamer appears in bytes 2 and 3 and that the payload length equals the datagram length minus 16.